The Chilkat COM event providers (general, Tar, Http, Ftp2 and others) can't yet serve the runtime properly. They have add_/remove_ methods for each event, but the events of their event interfaces aren't joined to them, so handlers attached through the interface never reach the connection point. Their Dispose also calls a cleanup it relies on but doesn't have. Each provider should wire up every interface event and release all sinks and the connection point when disposed.

Right now the provider has per-event add_ and remove_ methods that manage sink helpers in m_aEventSinkHelpers against m_ConnectionPoint. The runtime, though, subscribes through _IChilkatEvents_Event, and nothing maps that interface's events to those methods. Dispose calls Finalize() and then GC.SuppressFinalize, but the class doesn't define the cleanup that Finalize should do. I'll add explicit interface event implementations for AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData, each forwarding add and remove to the existing methods. I'm using explicit implementations rather than public events so the add_/remove_ methods stay the single place that advises and unadvises.

For cleanup, I'll add a private Finalize that takes lock(this). If m_ConnectionPoint is non-null, it unadvises every remaining sink by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields, the same way the last remove probably does. The null check covers two cases: a provider that never advised, and a second Dispose after the list was already torn down. The Tar, Http, Ftp2 and other providers need the same treatment with their own event sets, such as NextTarFile, the HttpRedirect/Rate events and the Ftp2 Verify* events. A test should subscribe through the interface and check that each event arrives. It should then dispose with live sinks and confirm each cookie is unadvised, and call Dispose twice to confirm the second call does nothing.